In the surface tweening loop, the iso-curve pulled from each ruled surface is stored in a variable named `curveList1`. The name suggests a list, but the value is a single curve. That reads confusingly next to `curveList`. The variable should get a name that says what it holds, with no change in behaviour.

Inside the loop over `indexList`, the code picks a surface from `newSurfaceList` at index x + ((maxSurfaceCount + 1) * indexList[i]). It maps the tween value to a parameter on that surface's V domain with `Domain(1).ParameterAt`. It then takes `IsoCurve(0, curveParam)` and appends the result to `curveList`. The result is one curve, yet it is named `curveList1`. Beside the real accumulator `curveList`, a reader could think a list is being nested or merged. I'll rename it `isoCurve` to match the call that produces it and the comment above about reading each ruled surface across V.

I'm keeping the local variable rather than inlining the call into `curveList.Add`. The indexing expression is already long, and a named value keeps the line readable. This is only a rename of a local inside the loop body. No other code refers to it, so nothing else needs updating. Behaviour stays exactly the same, so existing outputs for the tween component should be unchanged. A test only needs to confirm the generated surfaces match what they were before.